Several value properties (IsExpression, Expression, ValueString) each build a native MSVariantEx by hand, cast it to MSVariant, query it and destruct it again. The same boilerplate is copied in more than one class, and it requires unsafe code in public getters. I want these getters to rely on one shared helper for the value's text, with no change in the results they give.

Today IsExpression, Expression and ValueString each construct an MSVariantEx on the stack with Module1.MSVariantExConstruct, cast it to MSVariant* to call IsExpression or GetExpression, or pass it to the oddly named Module1.we for the display text, and then call MSVariantExDestruct. Another class copies the ValueString block word for word. The pattern puts unsafe code in public virtual properties. Because the destruct call is not in a finally block, an exception in the query would probably leak the native variant.

I want one Module1.MSVariantExGetDataText(this, expression) that owns the construct/query/destruct cycle. It returns the expression text when the flag is true and the value text when it is false, and I use it from both classes. The getters then lose their unsafe modifier. I derive IsExpression from Expression.Length instead of adding a third entry point. The old Expression returned string.Empty for a non-expression, so a length check matches that, as long as the helper also returns empty and not null. This is the same move the sibling Module1 work makes for number setting and 3d components. Tests should check that IsExpression, Expression and ValueString are unchanged for a plain value and for an expression.